The logging code in LoggingManager is hard to read because several locals and fields have meaningless names: strLogDatas and strLogData1 for the two stages of an exception log entry, com0 for the device and app info builder, and com for the single-line log builder. Anyone maintaining the file has to trace each one back to work out what it holds. Rename these to names that describe their contents, so the exception path, the basic-info injection and the plain log writer are easy to follow. The log file format and all behaviour must stay exactly the same.

Today HandleException takes the write lock and builds an entry in two steps. It first formats the basic info string together with the type, condition and stack trace into strLogDatas. It then wraps that in the &&&&&& and %%%%%% markers with a timestamp, stores the result in strLogData1, and appends it to filepathError or filepathLog depending on the LogType. AppendBasicInfor fills a StringBuilder called com0 with app name, version, masked token, device and carrier details. The third method opens a synchronized TextWriter and builds a single line in a StringBuilder called com.

Nothing is broken. The problem is that the names say nothing. "strLogDatas" and "strLogData1" read as leftovers and give no hint that the second wraps the first. "com0" and "com" look like they belong together, but they are independent builders in separate methods. I want the names to carry the structure. The inner formatted text is the entry body, and the marked, timestamped string is the framed entry. So I'll use logEntryBody and framedLogEntry, basicInfo in AppendBasicInfor, and logLine in the single-line writer.

I could also make the two fields into locals inside HandleException. That would arguably be tidier, because they are only used within one locked call. However, the comment above them says they are shared fields written only under the write lock, and I don't know whether anything else in the class reads them. Changing their scope would change design, not just naming. I keep them as fields and only rename them. That also keeps the "shared fields" comment accurate. The StringBuilder renames have no such risk, because those are method locals.

Because this is a pure rename, the edge cases come down to not touching anything by accident. The format strings, the \r\n separators, the "yyyy-MM-dd-HH_mm_ss_fff" timestamp pattern, the marker text and the switch on LogType.Exception and LogType.Error all have to be copied byte for byte. Any tooling that splits entries on the markers depends on that exact text. The lock handling and the comment about a failed write logging its own exception from inside the lock are unaffected. The MaskToken call in the basic-info builder stays as it is.

I still need to look for other references to strLogDatas or strLogData1 elsewhere in this class before renaming, since they are fields. Reflection or serialization by name seems unlikely for private logging state, but a quick project-wide search is cheap. The strAppendBasicInfor field and the AppendBasicInfor method keep their names here. Renaming them would spread the change further than I want in one step.

A test should pin down that the output does not change. It should feed HandleException one Exception and one Log-type message with a multi-line stack trace, then check where each lands. The Exception entry should go to the error file and the Log entry to the log file. Each should be framed by the &&&&&& and %%%%%% markers, with the [Time], [Type], [Condition] and [StackTrace] sections in the same order as before. A second check on the single-line writer should confirm that each line is the basic info, then [Log Type], then [Log Data], followed by a newline.